The DataSync commands build their DAOs (DataVersionUnidadDao, DataVersionServerDao, BitacoraHistoricoSyncDao) by passing the command's SQL connection and transaction as ref arguments. A DAO only needs to run queries on that connection inside that transaction. It has no reason to be able to swap the caller's connection or transaction out from under it. Passing them this way also makes every call site noisier than it should be. The DAOs should take the connection and transaction as plain inputs, and sync behaviour should stay exactly as it is.

At the moment every DataSync command creates a DAO with a call like new DataVersionUnidadDao(ref sqlConnection, ref sqlTransaction). That hands the DAO a reference to the command's own fields. In principle the DAO could reassign them, and the command would then carry on with a connection or transaction it did not open. SqlConnection and SqlTransaction are reference types, so the DAO already shares the same objects without ref. It can run commands, enlist in the transaction and read state just as it does now. The ref only grants the power to rebind the caller's variables. This code gives no sign of wanting that, though the DAO bodies still need a check.

The fix is to change the DAO constructors to take the connection and transaction by value, then update every place that constructs them. In this class that means DetectaProcesoReload, EliminaRegistroBanderaReload, BuscarVersionUnidad and BuscarNumeroRegistros. The other command classes that build DataVersionUnidadDao, DataVersionServerDao and BitacoraHistoricoSyncDao change the same way. I could keep a ref overload alongside the new one, but that would leave the rebinding capability in place. Changing the signature outright makes the compiler find every caller for me, which is better.

The edge case is any DAO constructor or method that assigns a new value to its connection or transaction parameter and expects the command to see it. After the change that reassignment would be lost without any warning. I need to grep the DAO classes for such assignments before switching. For tests, I want to pin down that each command still runs its DAO call on the command's connection inside the same transaction. Commit and rollback by the command should still cover the DAO's work, and results should be unchanged: the reload detection, the version search, the record count and the inserts and updates.